Code that builds caption lists for status and type dropdowns and lookup tables gets its text from the message manager in more than one way. Here and in neighbouring business files it calls GetMessage, while elsewhere it calls GetText. Both fetch a localized caption for a resource key. Having several names for one job makes the code harder to read and grep, and harder to change in one place. All of these caption lookups should go through the message manager's single localization entry point, Localize. Keys and displayed captions should not change.

In this file, GetStatusAccept returns three ItemCombobox entries for Waiting, Reject and Approved, in that display order. The companion method builds a DmAcceptStatus DataTable with index_val and name_val columns holding the same three rows. Each caption comes from ftsmain.MsgManager.GetMessage with the key "ACCEPT_STATUS" followed directly by the code. Sibling files do the same with GetText and "GlobalText." keys, or with GetMessage and prefixes such as "HRM_STATUS", "HRM_SIGN", "TP_FUEL_TYPE_", "ItemType." and "EXPORT_TYPE_". The mix of lookup names exists for no reason visible in these callers, since each one just wants a localized string for a key.

I am switching every call to MsgManager.Localize and leaving everything else alone. That covers the key concatenation, the item order, the column names and the codes. I am not adding a local helper that wraps the "ACCEPT_STATUS" prefix. That would be a second refactor on top of the rename, and it would hide the key format that the sibling files document inline. Localize probably has to exist on the message manager, or be added there, with the same key semantics as GetMessage and GetText. That needs checking, especially what each returns for a missing key, because a difference there would change what users see for untranslated codes. Callers of GetMessage and GetText outside these files need a look before either is deprecated.

A test should pin down that the list and the DataTable still yield Waiting, Reject, Approved in that order. Each caption should equal the result of looking up "ACCEPT_STATUS" plus the code, so a renamed key or a changed lookup fails loudly.